The battle tests fight a defender whose village is only the bare starting layout, with nothing that shoots back. An attack therefore never meets a defense, and a failure in defensive buildings during a fight, a replay or the saving of the result would go unnoticed. The defender should own a working cannon before the attack. The tests should also confirm that no unexpected exceptions occur during setup, the attack or the replay, other than the one that is already expected.

Right now the defender setup creates a village, waits 31 seconds so the village, its tutorial done, gets saved on the 30-second cycle, checks that the saved game state reports the tutorial completed, and stops the server. The attack then asserts 7 tile objects, which is the defender's starting village. Nothing defensive is ever placed. The tests also never check the exception count, so a defense throwing during combat or replay would be missed as long as the assertions about stars and damage still passed.

I'll buy a cannon from the "Defenses" shop using the purchase helper that VillageJobTests already has, rather than writing a second way to place buildings. The cannon has to finish building and still be caught by a save, so I'll raise the wait to 61 seconds. The existing RunUntil check on the saved tutorial flag still confirms that a save happened. On the attacker's side, the tile count becomes 8: the starting village plus its cannon. The fight with 4 troops still has to end with three stars. If the cannon makes that fail, the failure is a real finding and not something to hide.

For exceptions, I'll assert that Player.Exceptions() equals 1 after the defender setup, at the end of the attack, and after the replay. Per the comment I'm adding, the one expected exception in the attack is the signature check's. I'm assuming the same single exception shows up in setup and in replay, which I still need to confirm when I run the tests. Asserting an exact count instead of "at most one" means a new exception shows up as a failure and is not absorbed.